Writing one setting to an INI file damages the rest of the file. Blank lines and comment lines vanish, and a value containing "=" gets duplicated. Non-ASCII text such as "édition définitive" is mangled. A key written as "Mode = 0" is not recognised. Every other line should survive untouched.

WritePrivateProfileString reads every line with File.ReadAllLines, which decodes UTF-8 by default. It then rewrites the file through a StreamWriter using code page 932, so accented characters do not survive the round trip. Empty lines hit a bare continue and are dropped. Inside the per-character scan there is no break after the first "=". A line like "Path=a=b" is therefore processed once per "=" and written twice. A line with no "=" at all is never written, which is how comments disappear. TempEntryName also keeps the space in "Mode = 0", so the comparison with EntryName fails.

I'll write UTF-8 without a BOM so the output matches how the file is read. Empty lines get written through. The scan stops at the first "=", and any line without "=" is echoed. When "=" is preceded by a space, that space is trimmed from the key. The test should pin the whole file line by line: comment, blank line, a doubled "=", the spaced key rewritten as "Mode=1", and the accented text intact.